The money shop's offer cards show raw product ids as their titles, for example "t08_noad" instead of "No Ads". The flash sale card has the same problem. Players should see the real, localized offer names, and the store tests should check for those names rather than the ids.

Right now each offer card gets its title text set straight to offers[slot][0], the product id. The card copies that string as-is, so the screen shows the id. The comment says the inspector used to hold these as terms. That means the id was meant as the title's localization key, not as display text. The fix is to give the title text a Localize component from I2.Loc and set its Term to the product id. The localization system then fills in the translated name, the way the scene originally intended. Building a separate id-to-name table here would duplicate what the I2 sources already provide, so I won't do that.

I need to add a using for I2.Loc. The description text stays as it is for now. The card copies its title from the shop's text, so the flash sale card should probably pick up the localized title too. The tests should assert the titles "3 Super Piñatas", "No Ads" and "Super Piñatas" in the money shop screens and "No Ads" on sc_newSale. The non-ASCII ñ is worth pinning down as well.